Cairn's runtime (the tempest warning line, the HUD-blocked check and the config import for other mods' settings and TimeWeatherHud markers) is still built against the Meadworks Crucible framework. That framework has moved to Cyribex Crucible, which also renamed its log, config, conversion and authority entry points and several enum members. Until Cairn follows, it cannot build or load against the current framework. Cairn needs to run on Cyribex Crucible with the same behaviour: warnings, session-role checks, import previews and applies, and the marker queue update should all keep working as before.

Right now this file imports ZalraRia.Meadworks.Crucible and reaches into it in many places. It checks KitWindows.HudBlocked, reads Plugin.Session.Generation and Role, and resolves weather capabilities through Plugin.Services.Capabilities. It takes a MeadworksLog in Tick, Present and the CairnImport constructor. It registers conversions through MeadworksConversion, amends config through MeadworksConfig, and asks MeadworksAuthority whether an import may write. The framework now lives under ZalraRia.Cyribex.Crucible. Every one of these references has to point there, and each type prefix changes to match: CyribexLog, CyribexConversion, CyribexConfig and CyribexAuthority.

A namespace swap alone is not enough, because the framework also renamed enum members that this file matches on. TempestLineKind now uses Warning, Active and Clearing instead of Threatening, Due and Passing. I keep the same formatting per kind. The warning line still formats with the event name and countdown, the active line is plain text, and the clearing line formats with the event name. SessionRole's DedicatedServer and ListenHost become Dedicated and LocalAuthority, so ServerFile still means "this process owns the server-side file". The Client check in Apply keeps refusing imports while connected. ConfigScope.UserPreference becomes Local for the marker-queue amend.

Two renames sit on Cairn's own side and probably come with the same move. ImportSource's Tveil and WhereIsIt members become NoFogBruhConfig and BetterFogConfig. The pairing rule in Prepare has to use the new members. Either source still pulls in the other when it is available, and the selection is still sorted so the order does not depend on which one started the import. The TimeWeatherHud markers path should come from the file name that SourceImport owns rather than a literal string here, so the import code and the rest of the import logic agree on one name.

The tempest step-aside check is the one spot where behaviour can actually shift. It currently asks about CairnModule.TempestWarnings, and I am switching it to CairnModule.Hud. The module list probably no longer has a separate tempest entry. If so, the warning line will now go quiet whenever Cairn steps aside for a HUD mod. That fits the settings window, which already gates on CairnModule.Hud, but it is worth confirming that no source mod relied on suppressing warnings alone.

Some strings stay exactly as they are. These are the capability ids "meadworks.weather.events" and "meadworks.weather.events.detail", the owner id "com.meadworks.cairn", and the Meadworks.Contracts import. Those are contract names that other mods publish or that existing config already carries, and renaming them would break lookups and ownership checks. The other runtime files need the same namespace and type moves: exploration (skills, the Vantage module gate, the ExploreSource reset value), the settings window (input context and input helpers), sleep, and the radius lookups. Any remaining callers passing a MeadworksLog still need a look.

Tests should pin down the things a rename could silently break. Each TempestLineKind renders the same text as before. ServerFile is true for Dedicated and LocalAuthority and false otherwise. Apply still refuses on Client, refuses when the preview's ServerFile no longer matches, and refuses when authority denies any setting before anything is written. Preparing either fog source selects both when both files exist, in sorted order. A marker import still throws and rolls back when the Local-scope amend is not applied.